Frame parsing breaks when a frame does not begin at the start of the receive buffer: it is parsed from offset 0, so bytes from earlier frames get mixed in. Also, checksum failures are logged but the frame is still accepted. Frames anywhere in the buffer should parse correctly, and frames with bad checksums should be rejected.

The frame-finding loop scans from `index` until it hits FRAME_END_CHAR. It then calls `frame.Read(buffer, index)`. Going by the comment, Read starts parsing at buffer offset 0 with `index` as the length. So any frame after the first in a buffer is parsed together with earlier bytes. My fix is to record where the scan started and copy the bytes from there through the end character into their own array. I then pass that array and its length to Read. I copy rather than change Read to take a start offset because Read probably assumes offset 0 throughout, and copying leaves it untouched. This does rely on `index` pointing at the frame's first byte on entry, which I still need to confirm in the callers.

Separately, the checksum path prints "Invalid checksum" and then forces `valid = true`. That override hides bad frames, so I'm dropping it and letting the real result come back.

Tests should cover:
- a second frame placed after the first in one buffer, which should parse correctly;
- a corrupted checksum, which should now give `is_frame_valid` false while the method still returns true.